The serial-port regression test, in which a port closed after a reply must leave the next reply to the port opened after it, spells out the same open, write, wait and close sequence twice, with different polling loops. It reads as two unrelated procedures rather than one step repeated. I want each reply step written once and handled the same way, so the scenario (Find_robot closing its port, Set_robot_type opening a new one) is obvious and easy to change.

Right now each of the 20 iterations builds a ComPort called found, connects it to COM101, has the robot side write 7 bytes, and polls up to 100 times at 5 ms until Receive_buffer_cyclic_index reaches 7. Then it closes the port. It repeats this for a port called opened with 40 bytes, but polls up to 50 times at 10 ms. Both loops cap at about half a second. The different loop shapes hide that the two steps are the same thing with a different byte count, and a future change to the wait would have to be made in two places.

I'll write one local function inside the using block that takes the count. It captures folder and robot, opens a fresh ComPort, writes count bytes, polls up to 100 times at 5 ms, closes the port and returns it. A local function fits better than a private method on the test class: that would need robot and folder passed in, and nothing else uses it. The loop body then becomes found = Reply(7), opened = Reply(40). Declarators run in order, so the first port is still closed before the second one connects, which is the behaviour under test. Reading Receive_buffer_cyclic_index after Close is what the test already does. The 40-byte wait now polls more often but keeps the same half-second cap. The assertion stays (7, 40), so every iteration must still route exactly the first reply to the closed port and the second to the new one.